Delayed callbacks in our UI controllers go through several near-duplicate helpers: UIUtil.ExecuteLater, Utility.DoDelay, EUTIL.DelayMethod, MR.instance.lateCall, CommonUtil.delayMethod and others. The theme main controller should use the single shared helper in Util so that delay behaviour is consistent everywhere and easier to maintain.

ThemeMainController resets moveTime to zero. It then schedules a delegate through UIUtil.ExecuteLater(this, ...), and that delegate snaps themeLayer's localPosition to leftMax and rewrites the UIPanel clipRange. Sibling controllers such as DailyThemeMainController, BurstButtonClickController and ResultUnitController are moving off their own local helpers onto GameExtensions.InvokeDelayed in the Util namespace. This file should do the same, so there is one delay implementation to reason about rather than several subtly different ones.

The change is small. I add `using Util;` and swap the call to GameExtensions.InvokeDelayed, with the same MonoBehaviour owner and the same delegate body. This call site passes only the owner and the delegate, so it relies on the helper's default delay. I should check that InvokeDelayed's default matches what ExecuteLater used. Otherwise the layer snap could move by a frame, or by more. After that, I'd verify that entering a theme still leaves the layer at leftMax with the clip range aligned. UIUtil.ExecuteLater may still have other callers, so I'll search before deciding whether to remove it.